When a publish is cancelled by the lifetime token, the topic and queue publishers log the serialized message bodies exactly as serialized. Those bodies should get the same log formatting as message bodies logged elsewhere, so cancellation logs stay consistent and readable, for single sends and batches alike.

Today the lifetime-token cancellation handlers in AsbTopicMessagePublisher pass raw text to LogCancelledPublishAndReturnFailure. For a batch, that text is serializedBodies joined with "---" separator lines. For a single message, it is serializedMessageBody, which may still be null if cancellation came before serialization finished; in that case the log shows "<not serialized>". AsbQueueMessagePublisher has the same two handlers. Its comment says the joined text is then cut at 4000 characters.

I will format each body for logging where it is produced, rather than inside LogCancelledPublishAndReturnFailure. Formatting there would treat a whole batch as one body and could alter the "---" separators. So each batch body is formatted before the join. The single-message path maps null to null, which keeps the "<not serialized>" placeholder. Both publishers get the same edit, and the shared formatting helper needs to exist. Tests should cover a formatted single body, the null placeholder, and a batch whose separators survive intact.